The members of CellAlignmentEnum are being renamed from all-caps (LEFT, RIGHT, CENTER) to Pascal case (Left, Right, Center). Once that happens, the NDS and Profit column definitions under the BigData controller parts no longer build, because every column setup that sets its Alignment still uses the old all-caps names. This file is one of them. Every such reference needs to move to the new names so the client compiles again. Each column must keep exactly the alignment it has now, and none of its other column settings should change.

This file builds several column definitions. Each one sets Type, IsReadOnly, Alignment and EditorTypeEnum. Every Alignment here is CellAlignmentEnum.LEFT, whatever the column type: STRING and SUM columns use the VALUE editor, and the DATE column uses the DATE editor. None of these columns is right- or center-aligned, so this file only needs LEFT mapped to Left.

The cause is a naming change on CellAlignmentEnum itself. Its members are moving to Pascal case to match the rest of .NET style. The old names are probably gone, so this file breaks at compile time. I could keep the old names as obsolete aliases to avoid editing every caller. That would leave two spellings for the same values and put off the cleanup. Many column setups use this enum, so a single rename across all callers is cleaner. The other enums in the same initializers are not part of this rename: CellTypeEnum and CellEditorTypeEnum keep their current members (STRING, SUM, DATE, VALUE), and I leave them alone.

Because this is a pure rename, each member must keep its meaning. Left has to mean the same as LEFT did. I still need to look at the enum definition and check that the numeric values stay the same. Anything that persists or serializes alignment, such as saved layouts or a string conversion done through ToString or Enum.Parse, could notice the change in name. I need to check whether any code parses the old uppercase names. The sibling NDS files need the same treatment, including RIGHT to Right and CENTER to Center in the file that uses them. So does the Profit file, which uses differently named type and editor members but the same alignment enum. I should also search the whole project for any leftover all-caps references.

For tests, the main guard is that the solution compiles. Beyond that, a check that a few built column definitions still report left alignment would confirm the mapping. The check should include one STRING, one DATE and one SUM column from this file, since that is what the grid renders. If alignment is ever turned into text, a test should pin down the expected spelling.